Under Mono, reloading the albums tree while it is scrolled can still hang or misbehave. Clearing the tree scrolls its window once per collapsed node, and each scroll waits for an expose event that the progress dialog's message loop may consume first. The reload should clear the tree cleanly before the progress dialog appears.

Right now the reload saves the selection with treeViewAlbums.SaveState, calls treeViewAlbums.Nodes.Clear, and only then opens the progress dialog with SimpleProgressForm.ShowProgress. Clearing before the dialog's own message loop starts was meant to keep the scroll-and-wait-for-expose behaviour under Mono away from that loop. A scrolled tree can still scroll its window repeatedly while it clears, once for each collapsed node, and every one of those scrolls waits on an expose event.

I wrap the Clear in BeginUpdate/EndUpdate so the tree does not scroll per collapsed node while its nodes go. EndUpdate may itself scroll the window, so it also has to run before ShowProgress. I place it immediately after Clear, still ahead of the dialog. I update the comment to cover both the clearing and the EndUpdate scroll. A test, probably manual under Mono, should reload with the tree scrolled down and expanded nodes. It should confirm that the progress dialog appears and the saved selection is restored.